On the 600 increase declaration, the D03-TS form does not work end to end. Picking an employee from the staff records, adding a second person by hand, and choosing a hospital from its list does not get the form saved. The hospital picked from the list is rejected as invalid data. The participant-group picker does not offer the groups that the rest of the form reads. The check for whether the list already has entries looks at a column the D03-TS table probably does not carry. Both people should save, a row missing its start date should be refused, and reopening should show both again.

Today the D03-TS validation checks the hospital cell by comparing its whole text against `ma_bv` in `CaseClass.LstBenhviens2`. The hospital list puts the code and the name together in the cell, for example "01929_Bệnh viện Bạch Mai". So a hospital picked from the list never matches a code, the row gets `Error_InvalidData` on `Ma_BV`, and `ClickF5` can never pass. The save itself keeps the code part, so the validation is the only place that looks at the joined value.

The group picker in `LoadComBoBox` only uses `listDT` as a guard. It fills `ultraCBNhomDoiTuong` from `CaseClass.lstDoiTuongThamGia` with `Ma_QuanHe`, while the participant list and the amounts are driven by the group number `MaNhomKCB`. Choosing group "4" therefore does not reach what the form actually uses. I'll build the picker from `listDT` itself, one item per `MaNhomKCB` with `TenNhomKCB` as the text. The other option was mapping relationship codes to group numbers, but that means keeping a second catalogue in step with the first.

The has-data check that decides whether to clear the category reads `row.Field<string>("mamoi")` in two places. That column is probably not in this table. A person's name is the real sign that a row holds data, so I'll test the `HoTen` column through `_mapName` in both places and keep them in step.

For the hospital, I'll validate the code before the underscore with `GetValue()` rather than changing what the cell holds. The list's value format is shared with the save path, and the comment should say why the split is there. The D05 totals code nearby also needs its sum rows picked by predicate, with empty amounts counted as zero instead of a cast that throws on DBNull. That is a separate fix that happens to sit close by.

The test has to take the user's path. A company of its own with a fresh ID and package 10 keeps it apart from other tests' staff. Two employees insured in Hà Nội (province "01") are enough. Choosing a name in the `HoTen` cell only fills the rest when the grid's end-edit handler runs, so the helper sets the active cell and value and then calls `OnCellEndEdit` through reflection.

The test should confirm that the picked employee's `MaSoBHXH` ("0101234600") comes in. The second row is added with `Keys_Insert` under STT 111 and typed by hand, then both rows get the same hospital, start date, months, plan and amount. Clearing the second row's `TuNgay` must make `ClickF5` return false and leave a non-empty column error on that cell. Restoring the date must let the save succeed, with dialog texts and row errors shown in the failure message. Finally, the STT 111 rows stored for the period, and those shown after reopening, must be "Trần Thị Bình" and "ĐỖ THỊ HOA" in ordinal order. The picked name comes back in upper case, which is how it is stored.